The region labels in the math utilities file are misleading. The block of double-array helpers is labelled as floats. The imported-float block ends with a "doubles" label. Two null-argument throws for the random-number generator end in a stray extra semicolon. Someone navigating by region or folding the code gets sent to the wrong place. The labels should match the content, and the stray tokens should go, as part of a broader tidy-up with no change in behaviour.

The file is split into regions by element type. The region holding the double-array helpers, such as the random-array routines and EqualsWithinRelativeTolerance over values1 and values2 with Tolerances.Epsilon, opens as "Sets of floats" and closes as "sets of floats". That makes it indistinguishable from the real float-set region further down. The "Imported floats" region, which uses Tolerances.EpsilonFloat, closes with "#endregion doubles", which was probably copied from the earlier block. I am renaming the double-set region to "Sets of doubles" and closing the imported region as "imported floats". Endregion text is only a comment to the compiler, so nothing functional moves. Renaming regions is cheaper than reordering methods, and reordering would add noise.

Both random-fill methods, the double one and the float one, have a randomNumber == null check whose throw line ends in ";;". That is an empty statement after the throw. It is harmless but it looks like a mistake, so I am dropping it. The exception type and StringTable.NullArgument resource stay the same.

This fits the same cleanup going on elsewhere, such as dropping redundant casts and the empty new object[0] arguments in other files. No test can observe any of this. The existing tests for the random fill and tolerance comparisons should simply still pass, including the NullArgumentException on a null generator.